CharacterEncoding keeps the name it was built from and exposes it through a Name property, and it copies that name into every derived encoding. Nothing appears to use this any more, so it is dead state carried by every encoding instance. Drop it so the class holds only what encoding and decoding actually need.

Today the CharacterEncoding(string name) constructor stores the name in m_name. The constructor that takes a base encoding and a differences array copies baseEncoding.m_name. The public Name getter returns it. The constructors use the name only as a local argument, for example to check for "PDFDocEncoding" and to look up a table. Once built, the encoding never needs its name. The static IsKnown check works on its argument, not on a stored field. The same cleanup is happening elsewhere, such as the name on XmpPropertyImpl, so removing this unused field and property fits that direction.

I delete the field, both assignments and the property, and leave the constructors' name-based branching unchanged. The real risk is a caller that still reads Name. Before I commit, I still need to search the project for any use of the Name property on CharacterEncoding objects, because dropping the property will break the build if one exists. Behaviour should not change at all. The existing encoding tests, such as decoding with a differences array on top of a base encoding, should still pass and are enough to confirm that.